The shared list-sorting helper that layout and routing code calls to sort lists with a comparison delegate or comparer has an unreadable name, cgB. Call sites such as the obstacle and bus-lane filtering in xWNz, the sweep-event setup, and many other layout classes give no clue from the name that they are sorting. I want the helper to have a descriptive name so that call sites say what they do. Sorting behaviour, including which elements end up where and in what order, must not change. Every caller across the project should use the new name.

Today each sort in this class goes through cgB. P7W takes a list and a comparison lambda, for example negated length comparisons to get descending order. Jgz takes a comparator object such as the one obstacleComparator builds from a distance map. RgC takes only a list, as with this.events and postitionsList, so it probably sorts by the elements' own ordering. The cryptic class name is the whole problem. The method names P7W, Jgz and RgC are also unclear, but renaming them would touch the same call sites and also their signatures. For now I only rename the class to ListHelpers, so its purpose reads at a glance, and leave the method names for a later pass.

A pure rename keeps every overload and argument unchanged. The lambdas, including the static ones here, and the comparator instances keep their meaning, so ordering stays the same. That covers the descending order in virtualMinDistanceFilter and the sorted sweep events that the sentinel-based sweep status relies on. I would rather not add a forwarding alias under the old name. Keeping both names would leave the confusion in place, and the compiler will flag every call site I miss. The other files in the W3 namespace, the tree layout code that fully qualifies W3.cgB, and the BusBundleHandler all need the same edit. Anything that reaches the class by reflection or string would not be caught by the compiler, so I still need to search for those.

Because nothing changes at runtime, the existing layout tests are the main safeguard. They should still pass with identical output. A targeted test could pin down that P7W with a negated comparison sorts descending and that Jgz honours a custom comparer. That would lock in the contract the renamed helper has to keep, whatever the method names later become.